The send-settings dialog crashes with a null reference when its SSL or CC checkbox changes while no window of the application is active. This happens when the values are set from code, for example by UI tests that run without the dialog focused. Setting these checkboxes should just work and show no warning prompt.

The CheckedChanged handlers for SSLConn and CcUse read Form.ActiveForm into Frm and then compare Frm.Text with "送信設定", so the prompt appears only when the dialog itself is active. The comment already says that a Checked set from code while another window is active should show no warning. But Form.ActiveForm returns Nothing when no form of the application has focus, and Frm.Text then throws. Automated tests that drive FConnectRule through the main window's menu and set controls directly are likely to hit this, because the app's window may not be foreground.

I will guard both checks with Frm IsNot Nothing AndAlso, so a missing active form is treated like a different one: no message and no exception. I am not dropping the ActiveForm check, because it is what separates a user clicking from a programmatic set. A test should open the dialog non-interactively, check CcUse or SSLConn, and save without an exception or a message box. Other handlers that read ActiveForm in the same way probably need the same look.